Adding a contact whose UserId already exists in the local Realm database gives the sender no answer. The insert fails, and the requester is left waiting or sees the actor fault instead of hearing that the add did not work. When the add fails, the sender should get a clear failure result for that UserId, so the UI can tell the user the contact could not be added rather than hang or act as if nothing happened.

In the create branch, the handler builds a Friend from message.Friend and calls realm.Add(friend, false) inside realm.Write. Because update is false, Realm throws when a Friend with the same UserId already exists. Nothing catches that exception. The Success FriendActionResult is told from inside the write lambda, after Add, so it is never reached on a duplicate. The exception probably escapes the actor's message handler, and Sender never gets a FriendActionResult for this request.

I want to keep the insert-without-update behaviour, because the comments say a create must not overwrite an existing contact. Switching to update: true would quietly replace data, and checking for the UserId before writing would still leave other write failures unanswered. So I'll wrap the realm.Write call in a try/catch and, in the catch, tell Sender a FriendActionResult with FriendActionResultType.AddFriendFailedError and the same UserId. The existing return after the block stays, so the non-create path is untouched. A catch-all also turns any other exception from the write or the commit into the failure reply. One catch: Success is still sent before the transaction commits, so a commit failure could reach the sender as Success followed by the error. That ordering still needs a look.

A test should add the same UserId twice with IsCreate set. The first add should get Success and the second should get AddFriendFailedError carrying that UserId. The stored Friend's fields should be unchanged. Separately, the contact-message command in the view model should send SendContactMessage rather than SendVideoMessage.